The partner (hero) break-through flow has no test coverage. The existing tests reach the hero's pages and check upgrade costs, but nothing verifies that the break-through page shows the rank-1 cost (gold only), that its OK button sends the break-through request for the right hero, or that once the server replies the hero's rank rises. Nothing checks that the result panel then shows the old and new attributes and the talent it unlocks, or that tapping an empty spot closes that panel. A regression anywhere in this path would go unnoticed, so we want a test covering it end to end.

The test class already has helpers for this kind of flow. PushHero sets up the hero, OpenHero opens a sub-page by button name, and CloseAllTo unwinds the panel stack. Scripted server replies go through m_Game.Server.Replies with "on <opcode>" blocks, and outgoing packets are read back with Server.WaitFor starting at a given Received index. Break-through is opcode 6166, with the client packet CS_PartnerTupo and the reply SC_PartnerTupo carrying uuid and level. The reply can echo the request's uuid through $req.uuid and set level=1.

The steps are these. Script the reply, open "btnssadvanced", and wait for ui/uipartneradvanced.xml. On that page I check txt_cost_money is 1000, txthp is 800 and txthpnext is "#c66cd00+100". Then I click btnOK and assert that a 6166 packet arrives after the recorded count with uuid equal to HERO. After that I wait until RolePartner.GetPlayerPartner(HERO).tplevel is 1, so the test knows the reply was applied and doesn't just pass on timing. Next I wait for ui/uipartnerlevelupresult.xml and check txt_cur_info1 is 800, txt_next_info1 is 900 and txt_tianfu is "Dragon Might". I also check that the still-open advanced page now shows txthp 900, which proves the page refreshes and isn't showing stale data.

The result panel closes on a tap anywhere, not on a named button, so m_Game.Click doesn't fit. I need a small TapAt helper. It converts UI coordinates to pixels with UIManager.m_fUIToPixel, flips Y against Screen.height, sets Input.mousePosition, then presses and releases mouse button 0 with a frame between each step and two frames after. Tapping near the bottom-right corner (1270, 710) should miss any widgets on the result panel. If that spot turns out to hit a control, the coordinates will need a look. A helper on the class keeps the test readable and can be reused for other tap-to-dismiss panels.

Finally, the test asserts the result panel goes away and calls CloseAllTo back to the partner main and list pages, so later tests start clean. No production code changes. The expected numbers depend on the fixture's hero data and probably need checking against that config.